In the update-check timer handler, the local holding the server's version info is called `json`. It is actually a parsed `VersionData` object, not raw JSON, so readers get misled. I'd like it renamed to describe what it holds, with no change in behavior.

Right now `Timer_Tick` creates a `LoginHandler` and calls `getServerVersionInfo` with the configured `AppVersion`. It stores the result in a `VersionData` local named `json`. If the call throws, it logs the exception and returns. Otherwise it checks `has_latest_app`, and when that is true it stops the timer before showing the prompt. The name `json` suggests an unparsed payload, but the value is already typed, so the name hides what the code is working with. The same kind of leftover name cleanup is going on elsewhere in the project: `test`, `o`/`globalWeb`, `printPath`, `num`.

I'll rename it to `versionData` to match its type. I considered `serverVersion`, but it is less direct. The variable is only declared above the try block, assigned in it, and read in the `has_latest_app` check, so those are the three places to update. Nothing else moves: the try/catch, the log message, the early return, and the timer stop all stay as they are. Because it's a pure rename, no new test is needed. A build, plus confirming that the update prompt still appears when `has_latest_app` is true, is enough.